The store's "unlock all planes" and "unlock all planes and levels" purchases write a hard-coded plane count of 5. This count can drift from the plane total defined in the plane-selection data. Unlocking should always grant exactly the full set of planes the game actually defines.

Right now both unlockAllPlanes and unlockAllPlanesNLevels call PlayerPrefs.SetInt on GameEnums.Totalflights with a literal 5. The only justification is a comment saying 5 "appears to be" the full set. The real number lives in selectedBikeData as the private const totalPlanes, which is also 5 today. If someone adds a plane there, the store quietly keeps unlocking five and the new one stays locked. I'll make totalPlanes public and have both store methods read selectedBikeData.totalPlanes. A const is reachable through the type name, so there is no dependence on the static obj instance being set up. That is better than copying the number into another constant in Store.

The level count of 11 in unlockAllPlanesNLevels is also a literal, but this change is only about planes, so I leave it as it is. I should still check whether other places set Totalflights with a literal. A test should check that after either unlock, PlayerPrefs holds Totalflights equal to selectedBikeData.totalPlanes.